Warp settings in PSD text layers are not parsed: the warp descriptor is never read, so that data is lost. Separately, descriptor fields of type "doub" are stored as raw 64-bit integers rather than as their real floating-point values, so numeric warp values come out as nonsense.

In the warp block, the code reads warpVersion and descVersion2 and records descStart. It then reads the bounding Rect straight away, which skips the descriptor that sits between them. The afterSignature section still covers the whole range from descStart, and the position is reset to pos + dataLength afterwards, so nothing breaks. But warpData is never filled. I'll construct a Descriptor from the reader at that point, passing false the way the other descriptors are read, before reading the Rect. That way the Rect is read from the right offset, after the descriptor rather than at its start.

Once the descriptor is parsed, its "doub" items matter. Right now the code adds the raw Int64 as the field value. That is the bit pattern of an IEEE double, not the number itself. Converting it with BitConverter.Int64BitsToDouble keeps the current ReadInt64 call and the reader's byte-order handling. Reading a double directly might not respect big-endian order, so that is probably the riskier option.

A test should parse a text layer that has a warp and check two things: warpData holds the expected keys with correct double values, such as a warp value like 0.0 or 50.0, and the area Rect matches the known bounds.